In skill_char, the array holding the key times for the extra y key in singleHit is named `test`. The name says nothing about its purpose, which makes the rise curve harder to read. Give it a descriptive name without changing behaviour, in step with the other naming clean-ups in the project.

The float array `test` holds five times, 0.00, 0.02, 0.03, -0.02 and -0.03. Its doc comment says it gives the key times for the extra y key in singleHit, and that id must be 0 to 4. Inside singleHit, `curveY.AddKey(test[id], ...)` inserts a key at that time with a value of `transform.position.y` plus a random rise of 0 to 2 units. The name `test` hides all of this, so a reader has to find the comment to learn what the array is for. I'll call it `riseKeyTimes`, since the array supplies the times of the rise keys on the y curve.

This is a pure rename. The values, the comment, the bounds on id and the AddKey call stay the same. The field is private, so probably only this file uses it, though a quick project search is worth doing. Behaviour doesn't change, so nothing new needs testing beyond confirming the project still compiles.